The enum that classifies parsed formula tokens is named TracedNode, which says nothing about what it holds. It is the kind of a TParsedToken, yet readers of the formula parser, compiler and token classes cannot tell that from the name. The enum should carry a name that matches the TParsedToken family. The change is a rename only: no token kind and no behaviour changes.

In this file NoopPublisher takes the token kind as its first constructor argument and passes it on to the PropertyGetter base. BindInvoke returns false unless BloggerTab equals SkillRouter. DeleteAsync returns early when GetRowType() is true; otherwise it casts the kind to int, adds 2, and casts it back. All three places name the type TracedNode. The same enum appears across the codebase. The formula walker switches on t1.CacheManager. The compiler builds NullableValues, Authorize, PropertyGetter and NoopPublisher tokens with it. The parser uses it in OnConnected, GetNextRVA and TestIsEm. Renaming it to TParsedTokenKind makes its role obvious and lines it up with TParsedToken.

I'm renaming the type, not wrapping it in an alias. An alias would leave two names for one thing. The integer arithmetic in DeleteAsync depends on the member values and their order, so the enum's members, values and order must stay exactly as they are. Every file that references the type has to change in the same step, or the build breaks. The checks are that the solution compiles with no TracedNode references left, and that the existing formula parse and compile tests still pass unchanged.